The cloud save tests start two separate game sessions and a full cloud server just to check that a brand-new save folder on the same machine is treated as the same cloud account. The conflict test already covers nearly the same steps: one save uploads to the cloud, and a second fresh save folder then sees a CloudConflict. That duplication makes the suite slower and spreads one behaviour across two places. The account-identity guarantee should be checked inside the existing conflict scenario, and the suite should stay as strong as before.

Right now ANewSaveFolderOnThisMachineIsTheSameCloudAccount starts its own CloudSaveServer backed by a cloud.json inside a fresh save folder. It plays one new save, triggers SettingManager TriggerSaveToCloud, then plays a second new save and expects "[OnlineManager] CloudConflict". Last, it deserializes the store file and asserts that Passwords holds exactly one entry. CloudCopyIsTakenOnConflictAndUsedAfterRestart does almost the same at its start. Save a uploads through TriggerSaveToCloud, then a new folder b runs and expects CloudConflict. The only thing the second test adds is the single-password check on the store.

The simplest fix is to move that check into the conflict test and delete the separate test. To read the store, the conflict test needs the path to the server's file. Today it builds the path inline in the Start call, so I'll pull it into a local `file` first and pass that in. I'll put the Passwords assertion right after b's run asserts CloudConflict. By then both folders have talked to the server, so one password means they share an account. I'll add a short comment at b's creation saying a new save folder on this machine is the same account, since that is the real point of the step.

There is one difference to keep in mind. The old test's first save ran without going PastTutorial, while a here does go through it. The account identity should not depend on tutorial state, so I expect no loss of coverage. The assertion order matters too. Checking the store after b's session means b's login has already been written to disk. JsonSerializer and CloudSaveServer.Store are already used in the file, so nothing else needs to change.